The named arguments passed to the status controllers' CreateStatus from C_Fight no longer match the method's parameter names, so the fury and exhaust effects fail to compile. C_Fight needs to call CreateStatus with its current parameter names, keeping both effects' behaviour the same.

C_Fight builds two timed fight statuses. One is the "BattleFury" enhance status, which ticks every 2 seconds. The other is an exhaust status with no preset string, which ticks every 3 seconds. Both are created through CreateStatus on their controllers using named arguments: target, source (the model), preset and addToNewFights. CreateStatus appears to have been renamed to statusOwner, referenceModel, source (now the string) and commit. So the old names either fail to bind or, worse, source could bind to the wrong kind of value.

The old names map onto the new ones: target becomes statusOwner, source becomes referenceModel, preset becomes source and addToNewFights becomes commit. I rename each argument and leave every value unchanged. Reordering to positional arguments would be more fragile. The trickiest part is that "source" now means something different, so the model and the string must not get swapped. It is worth checking whether commit really means the same thing as addToNewFights. Other callers of CreateStatus probably need the same rename. A test should confirm that each status is created once per unit and model, keeps the right owner, model and preset, and ticks at its set interval.